After a won match, pressing OK on the leaderboard result does not take the player back to the main screen. The player should leave the room and land on the main screen, and the test for a won match should cover this step too.

LeaveBattle in GUIController leaves the room through NetworkController and then opens the main screen, but only when CurrentGameScreen is Battle. By the time the match result is shown, the screen is probably already Leaderboard. So leaving from the result's OK drops the room and leaves the player stuck on the leaderboard. I want LeaveBattle to return to MainScreen from Leaderboard as well. I am not adding a separate leave path, because the room-leaving logic should stay in one place. Widening the condition has an edge case. ActionForwardToForge calls LeaveBattle first and only then opens the Forge. If the screen were Leaderboard at that point, LeaveBattle would now jump to the main screen before the Forge opens. To avoid this, I open the Forge first, so that CurrentGameScreen is no longer Battle or Leaderboard when LeaveBattle runs.

The existing won-match test already closes the GuiLeaderboardResult and checks that the gold is paid once and that XP or level rises. I extend it to follow the real OK flow: close the panel, then call ActionLeaveBattle, and run the loop for a moment. It should then assert that the screen is MainScreen and that PhotonNetwork.inRoom is false. I rename the test to say this.